When a review image is saved twice within the same second, the second save is silently dropped: nothing is written and the user gets no feedback. Every save should write the image as it currently looks, so quick re-saves after an edit are not lost.

The save path builds the file name from the MRN, the patient's names, and the date and time formatted as "yyyyMMdd" and "HHmmss". That gives only one-second resolution. After building the name and computing `imageCount`, it checks whether the name is already in `pm.get_imagePath()` and returns early if so. As a result, an edit saved twice within the same second never reaches disk. I plan to remove that guard so the save always goes on to `CaptureReviewEditImage` and `bmap.Save` into `GetMediaDir()`. A repeat in the same second then overwrites the earlier file with the newer capture.

I considered adding milliseconds to the name, which would avoid the collision. I'm not doing that because other code probably depends on the current naming pattern. `imageCount` is still computed before the save, as it is today. The code after the save that records the name in the image-path list still needs a look: a same-second repeat must not add a duplicate entry. A test should save twice within one second with different content, check that the file holds the second image, and check how many entries the path list has.